The MD5 hash strings produced by the string-hashing helpers come out wrong. Any byte below 0x10 is written as a single hex digit, so hashes are shorter than 32 characters, can collide, and do not match the standard MD5 hex form other tools produce.

Both hashing routines loop over the digest bytes and append each one with the "{0:X1}" format. X1 sets a minimum width of one digit, so a byte like 0x0A is written as "A" and not "0A". The resulting string varies in length and does not match hashes computed elsewhere. Two different digests can also map to the same text, for example 0x01,0x23 and 0x12,0x03 both produce "123". Switching to "{0:X2}" pads every byte to two uppercase hex digits. That keeps the existing uppercase form and StringBuilder loop, and just fixes the width. I could replace the loop with BitConverter.ToString plus stripping the dashes, but the smaller format change is enough.

The same bug appears in two places, so both need fixing. Any stored hashes made the old way will no longer match, and callers that compare against saved values probably need checking. A test should hash a known input whose digest contains a byte below 0x10 and assert the full 32-character uppercase hex value.